Pages that render in-page anchor links put the request's raw URL straight into the generated HTML. When the URL or query string holds quotes, angle brackets or ampersands, the markup breaks or picks up stray content. The links should always render as well-formed, correctly quoted attributes that still point back to the same page section.

Two places build links from HttpContext.Current.Request.RawUrl unchanged. One formats pStaticPageUrl as "{0}#Content{1}" with the knowledge ID. The other writes the "UP" icon link into a single-quoted href as "{1}#Title{2}". RawUrl is whatever the client sent, query string included. A single quote in it ends the href early, and a < or & goes into the page as it stands. So the generated HTML depends on input the page does not control. The fix is to escape the value before it goes into the markup, and CommonHelper.HtmlEscape is already on hand. I wrap RawUrl in it at both call sites. I leave the fragment and ID alone, since those come from our own data.

I'm escaping at the point of formatting, not cleaning RawUrl up front. The value is only wrong in the HTML context. An & turning into &amp; is fine inside an attribute, because the browser decodes it back. I still need to check where pStaticPageUrl ends up. If it is escaped again later, or used outside HTML, this would double-escape it. A test should request a page whose query string holds ', < and &. It should then assert that both anchors come out escaped and well-formed, and still target #Content and #Title with the right ID.